Device login sets the account password to the device's unique identifier, so anyone who knows that identifier can sign in as the player. Each device should instead use its own secret password that stays on the device. Separately, when the player's remote data fails to load, the player should not remain marked as logged in, so the next check retries login.

In `LoginWithDevice` today, the email is built from `SystemInfo.deviceUniqueIdentifier`, and the password is that same identifier. I want the password to be a random secret made on the first device login and kept on the device. I will store it in PlayerPrefs under a new key next to `localUserDataStr`. If the stored value is empty, I generate 32 bytes with `RandomNumberGenerator`, Base64-encode them, and save the result. The email stays derived from the identifier, so the account is still found by device. The `Convert` call needs `System` to be in scope in this file, which I need to check.

In the login flow, the remote-data load's failure callback is empty, and `isLogin = true` is set right after the call. That callback probably fires asynchronously, after the flag is already true. Setting `isLogin = false` inside it lets the next check log in again instead of trusting a half-finished login.

Tests should pin down two things. The stored auth password must differ from the device identifier. A second mail check must list each mail once.